The ErrorCode serializer part still names the bag-full error code by its enum member, which is due to stop existing. It also sits inside namespace Net while the other parts of the partial serializer class probably do not. It should compile alongside them and keep writing the same wire number.

Right now this part of net_proto_serializer_6 is wrapped in namespace Net. The other parts of this partial class probably sit at global scope, and if so the compiler treats them as two different types rather than one. I'll drop the namespace wrapper and add a using for Net, so the bare ErrorCode names and the other Net types still resolve. The case for Net.ErrorCode.BagIsFull depends on that enum member existing. Like the sibling files, I'll switch both the label and the written value to a plain cast of 81. That keeps the switch compiling without the name and pins the emitted integer explicitly.

Writing 81 only keeps the wire value unchanged if BagIsFull is 81 today, which I should confirm in the enum. Every other named case keeps following the enum, so renumbering any of them still changes what clients receive. A constant label of 81 also clashes at compile time if another named member equals 81. A test should serialize errorCode 81 and check that field 1 carries the varint 81.